In the emission simulation map control, the emission source points and polygon source markers appear in the wrong place. They do not line up with the rest of the map entities drawn by the import. The sources need to be placed in the same projected coordinate system the import uses for everything else. That way the simulated emissions appear exactly where they belong, and people reading the map see sources over the correct features.

Right now each source point, and the first coordinate of each polygon's Geometry string, goes through coordtrans.Convert from CoordTrans.Conversions.wgs84 to CoordTrans.Conversions.utm29n. The result becomes a Point2D and then an Eyeshot Point of size 5 on sourceLayer. The comment claims UTM 29N matches the other map entities. According to the import, though, the map is drawn in NAD83_W9comp metres. So the sources come out in a different projected frame, and they end up offset from everything else. That mismatch in target systems is the whole bug.

The fix is to keep wgs84 as the source system and switch the target to CoordTrans.Conversions.NAD83_W9comp at both conversion sites. Both must change together, or the single points and the polygon points will disagree with each other. I'll also rewrite the comment so it names the map's real frame instead of UTM 29N. I'd rather reuse the existing conversion enum than add an offset or a second conversion step, because the import already treats NAD83_W9comp as the map's space. Longitude and latitude keep the order they have now, and so does the parsing of the Geometry string.

It's worth a quick check of the rest of this file, and of any other place that places entities on the map, for stray utm29n conversions. I'm inferring the import's frame rather than confirming it here. A good test converts a known WGS84 coordinate through this path and asserts that the Point2D equals what the import produces for the same location, for both a plain point and a polygon's first vertex.